The enum members shared across the Qi test-case code now have longer, descriptive names: the unit for seconds, the configuration packet message type, phase types and so on. This test case still refers to the old short names, so it no longer builds against the shared model, and neither does any project that includes it. It should compile against the current names and behave exactly as before. That means seconds-formatted timings in the result descriptions, the same search for the configuration packet, and the same pass/fail limits.

This validation formats two timings in seconds with StaticHelpers.FormatTime, passing Units.S. The first is the time the tester sent the EPT/oc packet. The second is the measured T_nextping, checked against a limit of at least 1, with the description ending "Limit : >=1s". It also finds the phase's configuration packet by comparing (int)x.msgType with (int)MsgType.CFG. In the shared enums the seconds unit is now SECONDS and the configuration type is now Configuration, so both old references fail to compile. The sibling EPT test cases are being moved to the new names in the same way.

The fix is to point the existing references at the renamed members and change nothing else. I keep the integer cast comparison in the Find lambda instead of rewriting it as a direct enum comparison. That keeps the edit mechanical and the behaviour identical, provided Configuration keeps the underlying value CFG had, which I should confirm in the enum definition. The same check applies to SECONDS: FormatTime should still render seconds, so the descriptions read as before. MsgType.DET and MsgCategory.Defaults are still used here under their current names. I need to verify they were not renamed as well, or the build still fails at the GetPrevQImessage call.

The comment above the lookup says Find returns null when there is no CFG packet and the next line then throws into the catch. That flow is untouched, and I am not changing error handling in a rename. Other test files use the old names too, including Phase_Type and ComplianceSubtestEnum members, so a full build is the real check. A useful test runs this case on a capture that has a configuration packet and an EPT/oc packet. It should confirm the configuration packet is still found, the descriptions still show times in seconds, and T_nextping still passes or fails around the 1-second limit.